Every permission call in the AppStore service client (setting, revoking and reading account and group permissions, and listing users or groups with access) opens a WCF service channel and never closes it. Under steady use the open channels pile up until the client hits throttling or connection limits and later calls hang or fail. Each call should release its channel when it finishes, whether it succeeded or threw. A channel that has faulted should be torn down without raising a second error that hides the original failure.

Each client method here follows the same pattern. It takes a profiling cookie, records a start time, calls through `_channel`, and in its `finally` block logs the elapsed seconds rounded to two places and calls `ClientsProfiler.Done`. Nothing in that `finally` touches the channel. So for RevokeGroupPermission, SetAccountPermission, SetGroupPermission, the various Get*Permission methods, and the GetAll* user and group listings, the channel stays open after the call returns. WCF channels hold sessions and sockets until they are closed or time out, which explains the gradual exhaustion.

The `finally` block is the natural place to release the channel, because it already runs on both the success path and the exception path. I'll add one call at the end of every one of these blocks, after `ClientsProfiler.Done`, so the timing and profiling still cover the whole operation and are not cut short if closing misbehaves. I'm not wrapping each call in `using`. Disposing a WCF channel calls `Close`, and on a faulted channel that throws from inside `finally`, which would replace the real exception from the call. That is the main thing to avoid.

So I'll write one private static helper, CloseServiceChannel, that takes the channel as `object` and casts it to `ICommunicationObject`. Generated channel interfaces usually don't expose Close or State directly, although the runtime proxy implements them. If the cast gives null, for example a test double, the helper does nothing. If the state is `Faulted`, it calls `Abort` and returns, because Close is not allowed there. Otherwise it tries `Close` and falls back to `Abort` on any exception, since Close can throw a timeout or communication error while the session shuts down. Abort does not throw in normal use, so the helper should not leak an exception out of the `finally`.

One thing needs a look before relying on this: `_channel` may be a field shared across calls or created per instance. If one client instance is meant to serve several calls, closing after each call would break the second one. I need to check how `_channel` is created. It may be built in the constructor or lazily, and it may need to be recreated per call once it has been closed. I'll confirm that before committing, and fix the creation side if the channel turns out to be reused. I also need the `System.ServiceModel` using for `ICommunicationObject` and `CommunicationState`, which the file probably already has since it talks to WCF.

Edge cases include a call that throws before the channel is used, where the channel is still in `Opened` or `Created` state and Close should just succeed. A channel already closed by the server or a timeout may be `Closed` rather than `Faulted`. Calling Close on it again should be a harmless no-op, and if it did throw, the catch would abort. Concurrent calls sharing one `_channel` would be a real problem, and that comes back to the same question about how the channel is created.

A test should cover four cases with a fake `ICommunicationObject`. After a successful call, `Close` is invoked exactly once. After the operation throws, `Close` or `Abort` is still invoked and the original exception is what the caller sees. A faulted channel gets `Abort` and never `Close`. When `Close` throws, `Abort` follows and nothing escapes. The test should also check that the END debug log line and `ClientsProfiler.Done` still happen on every path.